Razor rejects a view when two tag helpers bound to the same element under the same parent expect different tag structures. Today only the chart, stock chart, gauge and sparkline tag helpers are checked for this. File manager helpers like `toolbar` in `messages` and `action` in `actions` can still clash with other helpers sharing that element and parent. Every tag helper in the assembly should be covered, and the existing clashes fixed.

The current test filters `typeof(ChartTagHelper).Assembly.GetTypes()` by type name. It only keeps types whose names start with Chart, StockChart or Sparkline, or contain Gauge. Then it groups their `HtmlTargetElementAttribute`s by tag and parent tag and flags any group with more than one distinct non-Unspecified `TagStructure`. The name filter is the blind spot. `FileManagerMessagesToolbarSettingsTagHelper` and `FileManagerDialogsUploadSettingsActionTagHelper` declare `WithoutEndTag`, and they probably collide with other helpers bound to `toolbar`/`messages` and `action`/`actions` that allow normal tags. Changing both to `NormalOrSelfClosing` lines them up.

Adding more prefixes would only postpone the next miss, so I'll drop the filter and scan every type in the assembly. I'll move the test into a general tag helper test file, anchored on `TagHelperBase`, since it no longer concerns charts alone. I'll also rename it. That file needs `System.Linq` and the Razor TagHelpers namespace. Once it runs, any other mismatches it reports will still need a look. Helpers that leave the structure Unspecified are still ignored, as they are today.